The per-site and per-personnel intervention listings pass their header rows to the edition code as anonymous tuples. The name of each element is only a hint, so reading or changing these calls means counting positions. I want each header row to be a named type with named fields. The printed listings must stay exactly the same.

Today the screen builds one header row per site: the site id, the first row's LibelléSite, the count, Heures of the group and the summed MontantHt. Per personnel it builds the id, Nom, Prénom, siennes.Count, Heures and the summed MontantHt. Each row is a positional tuple. The matching parameters of Editions.ListeInterventionsParSite and ListeInterventionsParPersonnel declare element names, but these calls build the tuples without names. So the two sides agree only by order. Swapping two values of the same type, such as two ints, or the double TotalHeures and the double MontantHt, would still compile.

I'll add two small classes, one per listing. They get named properties that mirror the tuple element names in PascalCase. I'll use object initializers at both call sites and change the two Editions signatures to match. Inside Editions, the filters that read info.siteId and info.personnelId become info.SiteId and info.PersonnelId. Any other reads of the tuple fields in those methods probably need the same rename, so I still need to check them. The values and their order stay as they are, so nothing changes in the listings. A test should build a small set of interventions and check the count, hours and HT total in each header row, for both site and personnel.